When I try to delete a detail (tafsili) account, the delete check misses documents whose receipt or payment rows name that account only on the debtor side. For example, a sale whose receipt debits a bank account is not listed. The account then looks unused and could be deleted while still referenced. The check should list every document whose receipt or payment rows use the account on either side.

In the report code that builds the delete check, one section joins Bargehs to DaryaftPardakhts on Bar_ID. Its filter reads `n2.Taf_ID_BestanKar == taf_id || n2.Taf_ID_BestanKar == taf_id`, which compares the same column twice. That is clearly a slip: the first comparison was meant to be Taf_ID_BedehKar. As written, only creditor-side usage counts, and a receipt that debits the account, as a sale's bank receipt does, is invisible. The fix is to make one side of the OR test Taf_ID_BedehKar. I am not adding a separate query for the debtor side, because the OR already expresses "either side". The comment above the query also needs to mention both columns. The join still yields one row per matching receipt or payment row, so a document can still appear several times. That behaviour is unchanged.

For the test, I'll seed a tafsili, a sent FactorForoosh Bargeh, and one Daryaft/Vajh DaryaftPardakht that sets only Taf_ID_BedehKar to that tafsili. The test then asserts that ChekForDeleteTafsili's output contains the sale's tracking-code text, "کد رهگیری: 99561". I'll use a fresh context for the check so nothing comes from tracked entities.